Some local variable and lambda parameter names in the PlayFab helper code are vague. These include a serialized invitation string called `inv`, which sits next to the `_inv` field, and callback results both called `result2`. That makes the invitation-reset and friends-list flows harder to read and easy to confuse. Rename them to say what they hold, with no change in behaviour.

In the method that applies an invitation, the code serializes `_inv` with JsonConvert into a local named `inv` and passes it as `playerInvitation` to the "applyInvitation" cloud script. With both `_inv` and `inv` in one method, it is easy to misread which one is the object and which is the JSON string. I'll call the local `invitationJson`, since it only ever holds the serialized form or an empty string. Two lambdas also take a parameter named `result2`. One is the ExecuteCloudScript success callback that only invokes `onChecked(friends)`. The other is the GetFriendsList callback that iterates `Friends` to read profiles. The "2" is probably there to avoid clashing with an outer `result` in each scope. It says nothing about what the value is, so I'll use `resetResult` and `profilesResult`.

This is a pure rename. The cloud script parameter key `playerInvitation`, the function name, and the logic all stay the same. The new names must not shadow anything in the enclosing scopes. The outer `result` presumably still exists, which is why the suffix was there in the first place. The compiler will catch any collision. No other file references these locals. No new test is needed. Existing behaviour for the invitation and friends-list flows should be unchanged, and a successful build plus any current tests of those flows is enough to confirm it.